The remote voice processing code is full of hard-coded audio tuning numbers: the 22000 Hz value that means "occlusion filter off", the dry level and wet gain of the echo send, and the 2500 Hz corner of the directivity shelf. They are scattered through the stream fields and the per-buffer processing. That makes them hard to find and tune, and easy to let drift out of sync. Move them to the project's shared audio constants so each lives in one place.

Right now `RemoteVoiceStream` starts both `Cutoff` and `CutoffGlide` at 22000f. The processing loop then treats `cutoff < 22000f` as the signal to run the band filters. The 22000 therefore stands for "bypass" in three places, and if the initial values and the comparison ever disagreed, a fresh stream would filter when it should not, or the reverse. The echo mixer lerps dry from 1 toward 0.5 by `mix` and scales wet by 0.35. The directivity shelf is set at a 2500 Hz corner when `reduce < -0.05f` and `ShelfAt` differs from `reduce`. I want all of these to come from named entries under `Constants.Audio`, named by their role: the occlusion bypass cutoff, the echo dry and wet levels, and the directivity corner.

The shared constant for the bypass cutoff is the part that matters most. It ties the initial values and the filtering test to one number, so the strict `<` comparison still leaves a fresh stream unfiltered. I am keeping the local `feedback` const, the 0.5411961 Q value and the -0.05 darken threshold as they are. They are not part of this tuning surface, and the echo feedback is already declared as a local const right there. The constants have to be added in the constants class with exactly the current values, so behavior does not change. A test should check that a new stream's `Cutoff` equals the bypass constant and is not treated as filtering. It should also check that the echo output at a given mix matches the old 0.5 and 0.35 math.